With sound switched off in the options, toggling a button should make no click sound, and with sound switched back on, clicks should be audible again. The options test today checks only the music and the saved flags, so a stray click sound or a silent click would slip through unnoticed.

The options test turns off music and sound, checks Globals.instance().musicOn and soundOn and the camera's AudioSource, reloads the save, and turns music back on. It never looks at the 2D source in SoundPool, which plays UI click sounds. So a click that plays with sound off, or no click with sound on, would pass. I'll assert that SoundPool.instance().m_source2D is not playing right after Tgl_Sound turns sound off, with a message naming the failure. After the reload and the music toggle I'll also click Tgl_Sound again and assert that the source is playing.

The music toggle's own click probably plays on that same 2D source, while sound is still on. Its tail would then make the "not playing" check flaky. So I'll wait 1.1 seconds between the two toggles, likely enough for a short click clip to finish. Checking m_source2D directly pins this down better than going through the flags.